Printing a report from the client does not go through the report process when no report component answers it. Instead, Utils.Print quietly falls back to drawing the object's attributes itself with Windows Forms printing. That puts report layout on the client, skips the server, and makes printing behave differently depending on whether a document came back. The wanted outcome is that every report, preview or print, comes from the report process (CREATE_DOCUMENT and its variants) as a document. The client should then just open or print whatever documents it receives.

Today Utils.Print calls MakeDocuments. If it gets a non-empty list, it opens or prints each result through OpenFile and returns. If the list is null or empty and the report object is a BaseObject, it calls PrintAttributes. That method builds a PrintDocument whose pages are the report name, a blank line, and one "description: value" line per value or choice attribute, with primary keys and unreadable attributes skipped. It shows the document in a PrintPreviewDialog unless bPrint is set, and otherwise prints it. The fallback always passes false for selectPrinter, so the printer dialog branch never runs. That alone is a sign the path is only half used.

The underlying problem is that nothing on the server answers the report processes, so the client papers over the gap with its own rendering. I would rather the client have one path: ask for documents, then open or print them. Rendering belongs where the report processes are handled, so the server is the place to answer CREATE_DOCUMENT, CREATE_DOCUMENT_FROM_MEMORY and CREATE_DOCUMENT_SERVER. The answer is a plain-text document with the template name and the same attribute lines the client draws now. I am moving the attribute-line logic there, with the same filtering and the same BoundValueFormat.ToText formatting, so the printed content stays recognisable. The handler reads the object first when NEED_FETCH is true. It also needs registering in the server starter next to LoginHandler, or none of this is reachable.

With the fallback gone, Print reduces to: if results is not null, OpenFile each one with bPrint, readOnly and result.Printer. An empty list simply does nothing. After that the client file no longer needs System.Drawing, System.Drawing.Printing, System.Linq, System.Windows.Forms or the PriteTra.Common and PriteTra.UI imports. The class summary should describe what remains: the temp folder, and making, opening or printing a report's documents.

Edge cases to watch follow from the new path. A report object that is not a BaseObject still yields a document with just the template name. A template name containing invalid file-name characters has to become a usable .txt file name, which the handler handles by joining the split parts with underscores. When neither Template nor TemplateName is set, the handler falls back to the process name. Whether OpenFile handles a .txt result sensibly for both open and print still needs a look. So does whether MakeDocuments passes the parameters the handler reads.

A test should pin down a few behaviours. Print on a BaseObject yields exactly one result whose file name is the sanitised template plus ".txt". Its UTF-8 content starts with the template name and then lists the non-key value and choice attributes. With NEED_FETCH set, the handler reads fetched values. Print with an empty or null result list neither throws nor opens any window.